The lookup methods that filter by two, three or four field/value pairs declare their string parameters with the sizes the wrong way round. Each field value is capped at 100 characters and each field name at 1000. Field names are short and values can be long, so a value longer than 100 characters is probably cut off before it reaches the stored procedure. That gives wrong matches or no matches at all. Field values should be accepted up to 1000 characters and field names up to 100, consistently across all three multi-field variants.

Right now the three multi-field lookup methods all build their parameters the same way. They call removeParams on ContextZ.CurrentConnection, then for each pair declare "@valorCampoN" as a CalnevikDbType.String of size 100 and "@nombreCampoN" as a String of size 1000. Then they run the procedure through EjecutarSPfromXML(sp). The two-pair, three-pair and four-pair variants share this pattern line for line.

The sizes look swapped. nombreCampo is a column or field name, which should be short. valorCampo is the data being searched for, which can be long text. With the current sizes, a value over 100 characters is probably truncated when the parameter is bound, so the procedure compares against a prefix and returns wrong or empty results. A field name up to 1000 is allowed for no real reason. This probably goes unnoticed when values are short, which would explain why it has stayed hidden.

The fix is to swap the sizes in every call in these three methods: 1000 for each valorCampo through valorCampo4, and 100 for each nombreCampo through nombreCampo4. Names, types, directions, order and the EjecutarSPfromXML call stay as they are. One alternative is to pull the sizes into shared constants or a helper that adds a name/value pair. That would stop the two getting swapped again, but it is a larger refactor than this bug needs. I'll keep the literal sizes inline to match the rest of the file. I also considered removing the sizes or making the values unlimited. That would loosen the contract with the procedure, and I don't want that without checking its declared parameter types.

On edge cases, the new limits only help if the procedure's own parameter declarations are at least as wide. If the procedure declares the value parameters as 100 characters, the truncation just moves into the database. I still need to check the SQL definitions behind the sp keys these methods use. The same goes for field names: anything relying on a name longer than 100 characters would now be cut. That seems unlikely for identifiers, but it's worth checking the callers. Null values are not affected by the size change.

Nearby code needs a look as well. There is probably a single-field variant above these methods, and possibly other methods in the file, that declare the same pair. If they carry the same inversion they should be fixed too, or the mismatch should at least be noted. I am only confident about these three blocks. The catch on SqlException stays the same, so error reporting does not change.

For testing, I want a case per variant, two, three and four pairs, that searches with a value longer than 100 characters and shorter than 1000. It should confirm the row is found, which shows the full value reached the procedure. Another useful check is to inspect the built parameter collection and assert that each value parameter has size 1000 and each name parameter has size 100. That catches a regression without needing a database.